There are two enums named PositionRole: an internal bit-flag one and the public coded one. The public one lacks a sweeper role and the role names that TrainingNewPosition uses. Callers should rely on the public enum alone, so every role needs a code there.

Today the public PositionRole uses two code ranges: 0 to 15, and 0x61 to 0x7F. Its summary says 0x6D has no member. A separate internal PositionRole : long holds single bits up to 2^46. That enum names a Sweeper, uses AnchorMan and TargetMan, and places Sweeper (2L) just below Libero (4L). Because the public enum has no sweeper, TrainingNewPosition probably cannot move to it. I want to drop the internal enum and keep the public one as the only PositionRole. I will give Sweeper the free code 0x6D, which sits just below Libero and matches the old bit order. I will also update the summary, since 0x6D will no longer be empty.

I will add AnchorMan and TargetMan as aliases of Anchor and TargetForward instead of renaming those members. That way, existing callers keep compiling and values stay equal. One catch is that ToString on a shared value may return either name, so anything that stores roles by name needs a look. Code that combined or masked the old long bits will break, because the public enum is not a flags type. Callers of the removed RelationType, RelationPermanent and LoanPlayerPosition also need checking. Tests should pin that AnchorMan equals Anchor, TargetMan equals TargetForward, and Sweeper is 0x6D and distinct from every other member.